When the game state changes, the code that opens the matching menu screen is a chain of if/else branches, each repeating the same Resources.Load and Instantiate call. This makes adding or renaming a screen tedious and error-prone. Behaviour must stay exactly the same: one screen for each of the three states, and none otherwise.

Right now, once the state fields are updated, the method checks gameState against LEVELCOMPLETE, LEVELSKIP and OUTOFCOINS in turn. For each match it instantiates the prefab loaded from the matching path under "uGUIMenus/", and for any other state it does nothing. The only thing that differs between the branches is the prefab name, yet the load-and-instantiate call is written out three times. I want the mapping from state to screen name to be the one place that varies.

A switch expression that returns the name, with null for every other state, keeps the mapping compact, and a single guarded Instantiate does the loading. A dictionary would also work, but for three entries it adds a field and lookup code for no real gain. I need to keep the null default so that other states still open nothing, and the paths must match the old strings character for character. Switch expressions need C# 8, so I should check the project's language version. A test should confirm that each of the three states instantiates its screen and that some other state instantiates nothing.